When a PvP (two-player) or four-player race finishes loading, the first turn can start more than once, because more than one client appears to announce it. Exactly one "start turn" should reach every client, naming the room creator, so the match opens in a consistent state.

Today `ConfirmLoad` increments `loadedPlayers`. When the count reaches 2 in PvPMode, or 4 in Player4Mode, it sends the `StartTurn` RPC to `PhotonTargets.All` with `GameInfo.roomCreatorPlayerId`. Nothing checks which client does this. If every client runs `ConfirmLoad` for each load confirmation, which is probably the case since each keeps its own count, then every client reaches the threshold and sends its own `StartTurn`. Each client then receives two or four duplicate turn starts, which can reset or skip the turn.

I will keep the count on every client but let only the one where `PhotonNetwork.isMasterClient` is true send the RPC. Another option is routing the confirmations to the master client alone, but that touches the callers, so I'll check how `ConfirmLoad` is invoked before choosing. An open edge case is the master client changing mid-load. A test should pin down that in both modes `StartTurn` arrives exactly once per client, carrying the creator's id.